When the promotions request fails, the response handler still reads the "promotions" entry just to log its type. A failed reply without that key throws instead of reaching the caller as an ordinary failure. Failures should come back cleanly as a failed result.

Right now the callback builds an empty list of NZPromotion and then calls Base.NZDebug.Verbose on contents["promotions"].GetType().Name, whatever the result code is. The existing comment says the array is read before the code check. On failure the reply probably has no promotions entry, so the dictionary lookup throws or GetType runs on null. The later cast and loop already sit behind the check on NZResult.NZResultCode.Success, so the log line is the only unguarded read.

I'll give the log line the same success condition rather than drop it, because it helps confirm the object[] cast. I'll also change the comment so it no longer describes the read happening before the check. A success reply that still lacks the key, or holds null, would still fail at the log or the cast. I'll leave that as it is. A test should feed a failure reply with no promotions key and check that the callback receives the failure code and an empty list, with no exception.